In the AED parser, shock events and pace-pulse-detect annotations are silently missed. The annotation ids come through as uppercase hex strings, but the checks for the shock id and the pace-pulse id compare against lowercase text. Because of that they never match. Shock counts stay at zero and pace-pulse records are never created. Both checks should recognise these ids in both places where ECG annotations are parsed, so rescue summaries report the right counts and events.

Where ECG annotations are handled, the code builds modifiedName and uses it to look up rfdata.EcgBlock_refSubAnn. It then compares the same string to "0x3e87" to increment rescue.NumOFShocks, and to "0x3e86" to build a RescuePacePulseDetectRecord. The existing comment says the dictionary key is formatted with an uppercase X4 specifier. So any id with an alphabetic hex digit comes out as "0x3E87" or "0x3E86", and the lowercase literals can never be equal to it. The comment even admits the lowercase literals only work for ids whose digits are all numeric. The result is that shocks go uncounted and pace-pulse records are skipped on both the timestamped branch and the waveformData.Count branch.

I could switch to a case-insensitive comparison, or lowercase modifiedName before comparing. But modifiedName is also the dictionary key, and its format is fixed as uppercase. Writing the literals in uppercase keeps them in the same form as the key and changes nothing else. I'll rewrite the comment so it states the rule instead of describing the bug. The same shock check appears a second time, around the later parsing path, and it needs the same fix. I should grep the file for any other lowercase hex literals compared against modifiedName, and probably check whether other files build these names the same way.

A test should feed a record that contains the 0x3E87 annotation and assert that NumOFShocks increments. It should also feed 0x3E86 in both the ecgEvent/timeStampValue branch and the else branch, and assert that a pace-pulse record is created each time.